A new player starts with no CZ, though the game promises a welcome credit of 100. That credit should be paid once, when the program starts. The tests should then follow the real economy: every starting balance and amount they check has to include those 100 CZ, and at least one path should show a player earning enough to unlock CZC0152 and buy tickets.

The welcome payment probably already exists as wilkommen100, but nothing calls it when the program starts. That is why the web gifts alone give 90 and the news reward alone gives 20. I will make the Start page's Load call it, since a UserControl's Load runs only once, when the page is first shown. A side effect is that every CZ balance in the tests rises by 100. The web gift test now expects 190, the news test 120 and the bank label "120". Those tests should also click each gift twice and still see it paid once. That makes the separate pay-once test redundant, so I fold it into them.

In this game test, StartOpz(8) got to the CZC0152 panel by a shortcut that probably set the state directly. I will replace it with real play. The player takes the welcome 100, the web gifts (80 and 10) and the news reward (20), goes through the shop, then unlocks CZC0152 for 150 and buys tickets for 50. The test pins the result: cz is 10, czc0152Ti is 2, and Label9 reads "2". The panel and PanelGAMER checks stay as they are. The shop step and the exact ticket count still need a careful look against the game code.